When a project starts with no rules, a rule added later during the session has no effect. New rows never get the values the rule should assign. For example, a pump with Service "Water" should get its graphical style from a symbol picklist or from a class rule, but it doesn't. Users expect a rule to take effect as soon as it is added, not only after the project is reloaded.

The rule manager's constructor builds a RuleEngine. Initialize terminates that engine, sorts the triggers and initializes it again. The summary I'm adding to the rule collection says the engine does not listen while there are no rules. So in a project that opens with an empty rule set, nothing re-initializes the engine when the first rule arrives, and rows created afterwards are never processed. The collection has no reference back to its manager, so it cannot trigger that step itself. I'll give the collection an internal Manager property and set it in both the manager's constructor and Initialize. Then I'll shadow Add so that after the base add, it calls Manager.Initialize when Count becomes 1 and a manager is set. I considered re-initializing on every add, but that would tear down a running engine each time and re-sort triggers for nothing. Only the empty-to-one transition needs it. Callers that go through the base List type would bypass the shadowing Add, so I still need to check how rules are added elsewhere.

For the test, the fixture's Asset table needs a GraphicalStyle column. A theory covers two paths. One is a symbol picklist mapping Pump.Service "Water" to WaterPumpSymbol. The other is a PnPClassRule that assigns the literal, plus its trigger. Both should leave GraphicalStyle set to WaterPumpSymbol on a newly created Pump row. The picklist path probably creates its rule internally, so it reaches the same Add.